The log line for a BuryingPoint JSON message shows only the byte array's type name in its Json field, not the payload. Make ToString print the actual JSON text so the logs show what was sent or received.

Right now ToString in this BuryingPoint.JsonMsg message hands the json byte array straight to string.Format. That formats as the array's type name, so every log line reads the same no matter what the payload holds. The comment above the format call even says so. The text on the wire is GB18030, code page 54936, the same one the packet tests use to build their payloads. So I want to decode with that encoding. I also want to decode only the first jsonLen bytes: the buffer is probably fixed-size, and decoding all of it would add trailing padding. The {1} slot staying an empty string is a separate issue I'm not touching here. I'll just update the comment to describe the new Json field.

There are edge cases. If jsonLen is negative or larger than the array, GetString throws. The existing catch around the format should absorb that, and I still need to check what that catch returns. The encoding has to be available at runtime. On .NET Core that may need the CodePages provider registered, which needs a look. A test should build a message with Chinese text and padding past jsonLen, then assert the Json field equals exactly the decoded text.